Raw layer numbers are scattered through the code (0, 9, 22, 25, 26), including in the UI preview setup for boat rides and tracked rides. Nobody can tell which layer is meant. We want every layer assignment to read as a named layer, so the code is easier to audit and to change safely.

In this UI file, two places create a preview instance: one for a boat ride, with its platform, and one for a tracked ride, with its Track. Each calls Initialize() on the instance and then sets previewInstanceGO.layer to the literal 0. That works, but the 0 gives no hint that it means Unity's default layer. Elsewhere the same thing happens with 22, 25, 26 and 9, for the preview renderer, terrain clips, decos and paths. I'll replace each literal with the matching named constant from LayerMasks, which is ID_DEFAULT here. That keeps one source of truth instead of a local constant per file.

Behaviour must not change. ID_DEFAULT has to equal 0, and the other IDs have to match the numbers they replace. I still need to check those values in LayerMasks. The other files in this sweep, such as PreviewRenderer, Deco, Path, the mesh generators and BlueprintScreenshotCamera, get the same treatment. A simple test can assert that each constant equals its old number. That way a later edit to LayerMasks can't silently move preview objects to another layer.